In SetVisibilityOfControls, the local variable that holds each configuration value is named _isVisible. That name is misleading in two ways. It looks like a private field because of the underscore prefix. It also reads as a visibility flag, yet it holds raw config text, and the text "false" means hidden. A reader can easily misread the checks or assume the variable is shared state. Please give the local a clear, conventional name. The behaviour for every config key must stay exactly as it is today.

Right now SetVisibilityOfControls reads three config values through UtilitiesHelper.GetConfigValueByKey: ConfigCreateQCConfig, ConfigShowGenerateReports and ConfigShowViewInBrowser. It stores each in turn in one reused local string called _isVisible. Each value is checked against the exact text "false", after a null-or-empty guard. That check hides BtnCreateQCSettings, or sets _generateReportsIsVisible or _viewInBrowserIsVisible to false. Any other value sets Visible or true. The existing comment spells out that rule. Only the exact lowercase "false" hides the button, so "False", empty or missing all leave it visible.

The problem is purely readability. The underscore prefix matches the class's field convention, seen in _view, _transmiss and _generateReportsIsVisible. So _isVisible looks like a field, and a reader may go looking for where else it is set. The name also suggests a boolean meaning "visible", but the variable holds text whose hiding value is "false". I am renaming it to configValue, because that is what it holds. I am keeping the single reused local. Splitting it into one variable per key would be a slightly larger restructuring that this request does not need.

I am leaving the conditions, the case-sensitive comparison and the comment untouched, so behaviour stays identical. I should confirm that no field named _isVisible exists elsewhere in the class, and that no other reference needs updating in the part of the method after the third check. A test, if one exists or is added, should pin the current semantics for each key. The exact "false" should hide. Null, empty, "False" and other text should show.